On the details screen, tapping the Facebook button more than once, or authorizing again later, causes the authorization-complete handling to run several times for one authorization. The loading panel and the post-login work are handled repeatedly. Each authorization should be handled exactly once. Separately, failures when sharing a score screenshot are silently swallowed. They should be logged so share problems can be diagnosed.

Right now onAuthorizationComplete is subscribed to engine.gameController.onAuthorizationComplete when the Facebook button is clicked. It is removed only in the teardown block, alongside the leaderboard and avatar listeners. So every click while the screen stays open adds another subscription, and one completion then fires the handler once per click. That means repeated HideLoadingPanel calls and repeated IsLoggedWithFacebook branches. I'll make the handler one-shot: the first thing it does after hiding the loading panel is remove itself from Engine.inst.gameController.onAuthorizationComplete. A later click subscribes it again. The teardown removal stays as a safety net for a screen closed mid-authorization, so its comment needs rewording to describe both exits.

I'd rather not guard the click with a flag. A flag would have to be reset on every outcome, and self-removal ties cleanup to the event itself. Removing during invocation should be fine for a UnityEvent-style event, but it's worth checking how onAuthorizationComplete is implemented. In the share method, the empty catch (Exception) hides every NativeShare failure. Logging it with Debug.LogException keeps the behaviour non-fatal but visible. A test should click the button twice, fire one authorization, and check the handler runs once.